GetHashCode on this policy model hashes its Tags and Scope lists by reference, so two objects that compare equal can get different hash codes. Equal objects should always hash the same, so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode starts from base.GetHashCode() and mixes in this.Tags.GetHashCode() and this.Scope.GetHashCode(). For a list that is the reference hash, while Equals probably compares the list contents. Two instances holding separate lists with the same items then break the hash contract. The same pattern appears across the sibling model classes, so I am fixing them all alike, except that the Results loop hashes each item without a null check.

I'll loop over each list and fold every element's hash in with the same multiply-by-59 step, using 0 for a null element. That keeps the generated style and adds no helper or new dependency. An empty list then adds nothing, the same as a null list, which is still consistent. Element order affects the result, so I need to check that Equals compares the lists in order. Elements must hash by value: strings do, and Tag objects should once their own classes get this fix. A test should build two instances with distinct but equal Tags and Scope lists and assert equal hash codes, and also check that a list containing a null element does not throw.